The licensed-run export code that writes each group's text files and the combined "_ALL COMBINED" list is hard to read. Two writers sit side by side: one gets file names and the other gets page counts. Their names are SW and SW2 in the per-group block and sw1 and sw in the combined block, so it is easy to hand a writer to the wrong output file when maintaining this code. The combined group is held in a variable named _ALL. Please make the roles obvious. Output files, their names and their contents must stay exactly as they are.

Today, on a licensed run, each group opens two StreamWriters from Data.SW inside nested using blocks. The outer one gets each PDF's Name and the inner one gets its PageCount, in matching line order. The inner writer is passed to IO.Try.WriteSW under a "pages.txt" name with the group's TotalPagesCount. The outer one is written afterward under a "PDF files.txt" name with the file count. The combined block does the same for a Group built by appending every group's PDFs and summing TotalPagesCount. It only runs when gCount > 1 and the run is not cancelled, and it then calls CreateExcelList on that group.

Behaviour is not the problem. The problem is that the names carry no meaning and are not even consistent between the two blocks. In the per-group code SW holds names and SW2 holds page counts. In the combined code sw1 holds names and sw holds page counts, so the unnumbered name means a different thing in each place. Anyone comparing the blocks or copying one into the other can easily cross the writers, and the mistake would only show up as swapped file contents. The variable _ALL also reads like a constant, not a local Group.

I will rename the writers to namesWriter and pagesWriter in both blocks, so each name says which stream it feeds and the two blocks match. The local _ALL becomes combined. The Name property stays "_ALL COMBINED" and the "_ALL " file-name prefixes stay as well, because those are output the user sees. I considered merging the two blocks into a shared helper, since the code clearly repeats itself. I am not doing that now, because the task is clarity without behaviour risk, and a rename is mechanical and easy to check.

The thing to guard is that every use moves with its declaration. That means the WriteLine calls, the WriteSW arguments, the PDFs.Count and TotalPagesCount reads, and the CreateExcelList argument. The nesting order of the using blocks stays the same, so the pages file is still written before the names file and disposal happens in the same order. The loop variable i and iLen are untouched. The names namesWriter and pagesWriter are now declared in two separate scopes within the method. These scopes are sibling blocks, not nested ones, so they should not clash, though it is worth confirming that the method compiles.

No other code should need changes, since these are locals. A test should run a licensed export with at least two groups and check the output. Each group's "PDF files.txt" should contain the names and its "pages.txt" the page counts, line for line. The "_ALL" pair should carry the concatenated lists with the summed total in the file name. The output should be byte-identical to what it was before the rename.